When a car crosses the finish line during a race, its window stays open until the race ends. The windows pile up. A car that has finished should close its own window, so that only the cars still driving stay on screen. A test should guard this behaviour.

Right now each car gets a form and an animator. When AnimationFinished fires, the only handler is animator_AnimationFinished, and nothing closes the car's form. So every car that has ever entered stays in Application.OpenForms until the race tears down. I plan to subscribe a second handler that calls form.Close(). I'll put it before the existing handler so the window is gone before the car is counted. Subscribing after Animate is still fine because ticks run on the UI thread and cannot fire before the method returns.

The existing test only checks that Application.Run(new Race()) ends within the 12–30 second window. I'll wrap that run with a WinForms timer on the same thread. Every 100 ms it samples Application.OpenForms.Count and keeps the maximum. Then I'll assert that the peak stays between 1 and 20. The upper bound is probably generous enough to allow for the race window plus the cars in flight. It should still fail if finished cars are never closed, though that depends on how many cars a race spawns, which I still need to check. The timer has to be disposed after Run returns.